The flat-roof wind-zone code no longer builds because the clipper's operation-type enum has changed: the members it uses to request an intersection or a difference are no longer spelled the way this code spells them. The wind-zone rectangle clip, the corner cuts on the start and end sides, and the inner/outer split of the edge zones all need to request the same operations under the enum's current names. The goal is a clean build with identical geometry: the same roof areas, strips and zone polygons as before, with no change in behaviour.

In this part of the flat-roof wind-zone logic, every call to Poly2Clipper.Clip passes either OperationType.Intersection or OperationType.Difference. The first call clips the roof polygon with the wind-zone rectangle. Two calls cut a corner rectangle out of a wind strip, one from CreateParallelIntersectionRectangleMakro with revert false and one with revert true. The last two split areaPolyResult against the rectangle into the part inside it (edgePolyInnerList) and the part outside it (edgePolyOutList). These are probably the only references in this file that break against the reworked enum.

The operations themselves stay correct. Only the identifiers need to change, so I am updating the references in place: Intersection becomes CLIP_INTERSECTION and Difference becomes CLIP_DIFFERENCE. I don't want wrapper helpers or a local alias. That would hide which operation each call site performs, and it would add a layer the rest of the code doesn't use. Both Clip overloads appear here, the Poly2List one and the Poly2Ex one, and I am not touching either. Argument order, result types and the checks that follow stay exactly as they are.

The edge cases sit in the surrounding conditions, and I am keeping them as they are. The corner cut is used only when the difference returns exactly one polygon (clipRes.Count == 1). If the cut would split the strip or empty it, the uncut strip is kept. The inner and outer splits still go through the null checks and Contours.Count > 0 checks, and then RemoveUnnecessaryPoints runs. Mixing up intersection and difference would silently swap the inner and outer zones, so for each call I check that the new member matches the old meaning. Other files that call Poly2Clipper.Clip also need updating, and their new member names differ from the ones used here. Each of those still needs its own look to confirm it keeps the operation it used before, and I am not assuming one shared spelling for all of them.

A test should use a simple rectangular roof with a known wind-zone rectangle. It should confirm that the clipped area equals their overlap, that the corner cut removes exactly the corner rectangle and leaves a single strip, and that a cut which would split the strip leaves it unchanged. It should also check that the inner and outer edge-zone polygons together make up areaPolyResult, that they don't overlap, and that they fall on the correct sides of the rectangle.